In an extended graphics state dictionary, a TR or TR2 transfer entry that holds a single function object, rather than a name or an array of functions, is currently dropped. The EntryTR and EntryTR2 getters return null for it, and validation never looks at the function. The PDF spec allows a single function there. Such entries should be read as a function and validated like the functions inside the array form. The same gap exists in the other library versions.

Right now the EntryTR getter resolves the atom and handles only two cases. A NameAtom becomes a plain Element. An ArrayAtom becomes an ArrayElement of FunctionElement through GetArrayElement with the AutodetectFactory. Any other resolved object leaves mEntryTR null, and the comment says so on purpose. EntryTR2 behaves the same way. In Validate, the TR and TR2 blocks check the allowed name, then walk the generic ArrayElement item by item. A lone function therefore gets no validation at all, because the getter never returns it.

I'll add a final else to each getter that reads the entry with GetElement<FunctionElement> and the same AutodetectFactory, so the right function subtype is picked. I'll also add an else-if in Validate that calls Validate on the value when it is a FunctionElement. I'm putting the new check after the ArrayElement test. A more general type check would probably not match, since ArrayElement and FunctionElement should not overlap, but the order keeps the array path as it is. The comments describing the old limit need rewording. The sibling versions need the same edits. Tests should cover a single function dictionary or stream under TR and TR2: the getter should return a FunctionElement, and errors inside that function should be reported. The name and array forms should behave as before.